ScenePlayerData's static run state is never reset between tests in GameTest. A flag or list set by one test, such as isStopAllEnemy, carries into the next test, so results depend on test order. Each test should begin with ScenePlayerData as a fresh process holds it, the same way the other session statics are already reset.

ResetSessionStatics already clears a set of statics between tests: the input caches, AudioSave, EventBus handlers, AppData.isInBattle, curDropingBagItem, talentBonus, and the DropTracker tables. It does not touch ScenePlayerData, which holds the run's state as public static fields. Helpers such as T4Scene.Combat used to set ScenePlayerData.isStopAllEnemy by hand before building the combat scene. As the scene builders are merged into BattleScene, that kind of manual fix-up should go away, and the base test should guarantee a clean run state. Resetting each field by name would break whenever a field is added, so I take one snapshot of every non-literal public static field of ScenePlayerData when the class first loads, which is the value a new process has, and write it back on each reset.

Lists need different handling. The snapshot holds a reference to the same list instance that later tests fill. Writing that reference back would do nothing, because it still points to the filled list. So when a field currently holds an IList, I clear it in place. This also keeps any other holder of that list pointing at the same instance. Constants are skipped because they cannot be set. A test should set a ScenePlayerData flag and add to one of its lists, then check that the next test sees the starting values.